When two loaded reports share a file name, the indirection-sources report shows wrong results. The second file's slots stay empty, and the first file's entries can hold either file's findings, depending on which thread writes last. Each file should keep its own results. The list should also stop including the Go to Object and Set Field By Name step categories.

Each report node is scanned in its own Parallel.ForEach iteration. The results go into slots that were made beforehand, one per filename and category. The iteration finds its slot with FindAll on fileName and category and then takes First(). That works when file names are unique. When two nodes give the same name, both threads grab the first matching slot. The later slot for that name is never filled, and the first one ends up with whichever thread wrote last. I want each iteration to know its own position. So I use the overload that passes the index and count how many times this fileName appears in filenames before that index. That count picks the right matching slot through ElementAtOrDefault. If the count is off, ElementAtOrDefault returns null and the existing Trace warning fires, so there is no exception. This only works if filenames is in the same order as nodeArray, which I should confirm.

Separately, I am dropping stepGoToObjectItem and stepSetFieldByNameItem from the results list, so those categories no longer appear. A test should load two reports with the same file name and different contents, then check that each keeps its own results.